The Excel-reading code carries needless clutter. There is a row-loop flag that is never set, a temporary variable that only holds a parse result before it is returned, and similar leftovers in nearby files. This noise makes the code harder to read. It should be cleaned up without changing any behaviour.

The row-reading loop in the Excel import is driven by a local `loop` flag that starts false. Its condition, `while (!loop)`, never changes within the lines I am touching, so the loop is effectively infinite. It can only stop through a break, return or exception inside the try block, which I still need to confirm. Writing it as `while (true)` says that honestly and drops a variable that suggests a termination path that doesn't exist.

`GetDoubleFromString` assigns `Convert.ToDouble` to `returnValue` and then returns it. Returning the expression directly is the same thing. The comma-to-dot replace and the invariant culture stay, so "2,5" still becomes 2.5, and empty or non-numeric strings still throw.

In the same pass I'm inlining the image temporaries, collapsing the `letter` buffer in the column-name builder, and removing a stray semicolon elsewhere. A test should confirm the parse results and that 0, 25, 26 and 27 still map to "A", "Z", "AA" and "AB".